Plugin discovery asks AssemblyReader for search scopes under names like Plugins and Components. Those names say nothing about where assemblies are actually looked for. Discovery of IAction classes should ask for the directories it really means to scan. That way the scope can be read at the call site, and it matches the other discovery code in the codebase.

The static initializer builds its IAction lookup from AssemblyReader.GetExportedNonAbstractClasses. It passes an array of AssemblySearchOption values: the default, Plugins and Components. Every class found is added to a Dictionary, and a duplicate full type name makes Add throw, which fails the static constructor. The option names differ from one caller to the next. The core services use SearchIxtevoAssemblies, AllAssemblies and ServerExtensions, and some options read like exclusions. This is the same family of values that is moving to directory-based names such as ExtensionsDirectories, ComponentsDirectories and ApplicationDirectory. The IGuard factory next to this one has exactly the same call, so the two should change together.

I map Plugins to ExtensionsDirectories and Components to ComponentsDirectories. I keep the default element and the array form, so the calling pattern stays the same. What still needs a look in AssemblyReader is whether the new values scan the same set of folders as the old ones. If they scan a wider set, a type could now be found twice and break the static constructor through the duplicate-key Add. A test should check that the known IAction types are still all discovered and that initialization does not throw.